A number of the session's helper types still carry the old "Timo" prefix. These include the flip-watch record, the P&L tape and its samples, the closed-trade record, the support/resistance and coach watches, the exit rules, the prep, and the live-market-only switch. That naming no longer matches the prefix the project now wants for this family of types. The code should refer to all of them under the new prefix, consistently, wherever they are used. Behaviour must stay exactly the same: the flip watches, the 5- and 15-minute P&L reads and the guard-window trade scan should act as they do today.

This part of the session does two things. First, it tracks stopped-out positions in `_timoFlips`, keyed by symbol. A `TimoFlipWatch` is created there when the price drop since entry reaches at least half of `ForcedPriceDropBufferPercent` and the symbol is not the hedge. The watch then walks each symbol's last price. Second, it builds a read from `_timoTape.Samples()`, a list of `BrokeragePlusV2.TimoTape.Sample`. It takes the newest sample and the newest ones at least 5 and 15 minutes old, and fills `Pnl5` and `Pnl15` only when those older samples exist. It then loops over `BrokeragePlusV2.TimoTrade` items from `TimoTrades()`. None of that logic needs to move. What needs to change is the type names those declarations spell out.

I'm renaming the types themselves rather than putting alias `using` directives over the old names. Aliases would leave two names for one thing and hide the rename from anyone searching. In this file that means the local `watch` variable, the object created in the flip-watch initializer, the `KeyValuePair` in the `_timoFlips.ToList()` loop, the tape sample locals, and the trade loop variable. I'm deliberately leaving the field names (`_timoFlips`, `_timoTape`, `_timoRs`, `_timoCoach`) and method names (`TimoTrades`, `TimoWatchFirst`, `TimoCoachPass`) alone for now. That keeps this step to type identifiers only and the churn reviewable. The same goes for types that aren't part of this rename, such as `TimoShow`, `TimoPerson`, `TimoRecap` and the static `TimoCoach`.

The rename has to land everywhere at once, or the build breaks. Declarations of the flip, support/resistance and coach watch types, the tape, the trade, the exit rules and the prep have to change together. So do all their users: the row-ordering helper, the RS and coach setup, the coach pass, the prep loading and telling in the Money Machine window, and `SessionCurve`. The live-market-only flag's uses change with them. Fully qualified references under `BrokeragePlusV2` need the new name inside that namespace too. I still need to search the whole project for any string-based lookups or serialization that might depend on the old type names. That includes the prep JSON parse, which probably reads by member names rather than type names, but I'll confirm.

Since nothing behavioural should move, the main check is a clean build plus the existing tests. A test worth pinning covers a tape with samples younger than five minutes only: `Pnl5` and `Pnl15` should stay unset. With older samples, `Pnl5` and `Pnl15` should equal the newest total minus the matching older total. A flip watch created at a stop-out should still start with its low at the exit price and be found again by symbol on the next pass.